The premium picks test checks only that the odds-compare screen lists each book's price. It never opens the "BEST ODDS" view. That view should show the best book for each side of the market, and nothing guards it, so a wrong best-price pick could ship unnoticed.

The test that keeps premium picks locked already taps Odds Compare on a pick cell. It asserts that the screen titled "BEST ODDS" contains a -112 label, then closes the screen and moves on to the expert's alert bell. Nothing taps BEST ODDS itself, so the best-price selection goes unchecked. I will extend this test instead of writing a new one, because it already has the app started, the pick located and the compare screen open. I will also rename it so the name says it covers the compare and alert behaviour of the cells.

After tapping BEST ODDS, I read the screen keyed on the "UILabel: BEST ODDS" label. I assert that away -110 (northbook) and home -108 (eastbook) appear and that -112 does not, since -112 is a worse price that must be filtered out. Matching on the trailing newline avoids partial matches on longer values. Close still follows, so the alert steps after it should not need changing.